In the code-generation routine that extracts the object name from an alarm's object full name, the local holding the first dot's position is named `index1`. Next to `index`, which holds a different dot position, this makes the bounds check and the substring hard to follow. Give it a name that says what it holds, with no change in behaviour.

The method already has `index`, the position of a dot that marks the end of the object segment. It also uses it to build the alarm name from the tail after that dot. Then it takes `objectFullName.IndexOf('.')` into `index1`, rejects input where that value is -1 or not below `index`, and slices the object name between the two positions. The comment says at least two dots are needed, so "X.Grp.Alm" yields "Grp" and "X.Alm" is rejected. The name `index1` reads like a sibling of `index` rather than "the first dot", so anyone checking the `>=` comparison or the `index - index1 - 1` length has to work out what it is. I'll rename it to `firstDotIndex`.

This is a pure rename within the method, so the condition, the exception text and the substring arithmetic stay exactly as they are. Nothing outside the method references the local. Existing tests covering the "X.Grp.Alm" and "X.Alm" cases should pass unchanged, which confirms the behaviour is the same.